Some dashboard layouts have no button in some slots, and those slots hold nothing. Game code that reaches for a button by layout and index (to set sounds, states or text) breaks when that layout lacks it. Every caller then needs its own guard, and one forgotten guard crashes the slot. Every layout should offer every button, so callers can set things on any of them. A button a layout does not use must still never update, draw or react to the mouse. Behaviour of the buttons a game does set up must not change.

Right now the dashboard builds `pButtons` as one array of `BUTTON_COUNT` entries per layout and leaves every entry null. An entry is filled only when the game installs a button for that layout and index, which also sets its event ID and hooks `HandleButtonEvent`. The update and draw loops skip the null entries. That null check is what keeps unused slots out of play, but it also means anything else indexing `pButtons[iDashboard][iButton]` gets null for a slot the layout lacks.

I want a real object in every slot from construction. In the constructor, each layout gets a `HydraPhantomButton` per index, built with an empty `PhantomRect` and a default `PhantomPoint`. Its event ID is set to the index, so it is consistent with what a real button in that slot would report. Once slots are never null, null can no longer mean "not in use". So I track that separately in a parallel `bButtonActive` array. It starts false and becomes true when the install path stores the game's button. The update and draw loops then test that flag instead of null.

I could have made callers check for null, or handed out a shared dummy button. Per-caller guards are exactly what keeps breaking. A shared dummy would let settings made on one missing slot leak into another. Separate placeholders keep each slot independent. They also keep the guarantee that an unused button is never moused over, because its `Update` is simply never called. The placeholders get no `buttonEventHandler`, and since they are never updated that should not matter.

Other methods in this class, such as `SetAllButtonSounds`, probably walk `pButtons` with their own null checks. After this, those checks always pass and will also touch placeholders. That is harmless, and probably desirable if a button is installed later, but it still needs a look. Installing a button replaces the placeholder outright, so anything set on the placeholder beforehand is lost. A test should pin that every slot is non-null after construction and that only installed buttons are updated and drawn. It should also check that an uninstalled slot's event ID equals its index, and that installing marks only that one layout and index active.